Importing an existing eBay listing into the item editor does not work properly. Part of it no longer matches the current site, condition, country and policy data, and some fields come in wrong. The most visible one is the return period, domestic and international, which ends up filled from the refund setting. Importing should fill each editor field from the matching part of the listing: site, category features, country, condition descriptors, item specifics, business policies and return terms. Callers should also be able to import only chosen parts of a listing. Sellers rely on this to revise or copy listings without retyping them.

Right now `ImportItem(ItemType item)` takes only the item, yet its body already asks `importSelection == null || importSelection.Images` and uses the same kind of check elsewhere. So the selective import it is written for has no way to get in. I add an optional `ItemDataImportType importSelection = null` parameter. A null selection keeps the import-everything behaviour that existing callers expect.

Several lookups compare against the wrong member or type. The site lookup matches `SiteID` against `item.Site`, but `item.Site` is probably the site name, so I compare it with `SiteName`. The country lookup turns `item.Country` into a string with `ToString()` and compares that to the collection's `Country`. I compare the code directly, so a listing's country code finds its entry. The condition descriptor lookup goes through `ItemCondition.ItemConditions`, whose `ConditionId` is a string, so I compare it with `item.ConditionID.ToString()`. The build side of the editor uses the same comparison, so both directions agree. For business policies the current code compares `PaymentPolicyId`, `FulfillmentPolicyId` and `ReturnPolicyId` with the `Seller...ProfileID` members. I match each policy through `LongID()` against `PaymentProfileID`, `ShippingProfileID` and `ReturnProfileID`, so the selected payment, shipping and return policy matches the one stored on the listing. I still need to check that `LongID()` parses every policy id the back-end returns.

The clear bug in the return terms is that `SelectedDomesticReturnsWithin` is looked up by `item.ReturnPolicy.RefundOption`. A comment there even says it is looked up with the same key as the refund. Refund codes like "MoneyBack" never match return-period keys like "Days_30", so the period always ends up null. The international side has the same mistake with `InternationalRefundOption`. I switch to `ReturnsWithinOption` and `InternationalReturnsWithinOption` and drop the misleading comment. The refund and shipping-cost-paid-by lookups stay as they are.

The site switch sets `IgnoreSiteSelection = true` before assigning `cmbSiteDetails.SelectedItem`. If the combo box already shows that site, the selection-changed handler probably never runs. The flag then stays set and would swallow the user's next real site change. I set it only when the selected item actually differs from `siteDetails`. I considered resetting the flag after the assignment instead, but that depends on the handler running synchronously, and I'd rather not assume that.

A few things are renames or disambiguation. The category call becomes `LoadCategoryFeatures`. The specifics refresh becomes `UpdateSpecificsView(true, true)`, and I need to confirm that the second argument means what an import wants. `ImageType` and `VideoDetailsType` are ambiguous across the imported namespaces, so I add using aliases pointing at `rensatro.Models.Images.ImageType` and `rensatro.Models.Ebay.Media.VideoDetailsType`. The build code for the editor gets the same `ImageType` alias. Callers that want partial imports need to pass a selection, and I still need to find those call sites.

Tests should check the following. A listing with "Days_30" and refund "MoneyBack" fills both the return period and the refund, domestic and international. Policies are selected by profile ID, and an unknown ID leaves the policy unselected, which triggers the existing warning path for return policies. A country code selects its entry, and an unknown code gives null. Importing a listing for the site that is already selected leaves `IgnoreSiteSelection` false. A null `importSelection` imports every section, and a selection with `Images` false skips images.